Looking up a route element by id with includeSubsequentNodes set to true gives the wrong results. It never searches the subsequent nodes, and it skips the route start and termination. Lookups with the flag set should cover subsequent nodes and still find start and termination.

In getElement, the first scan always runs over getRouteOptimizableElements(), whatever the flag says, so includeSubsequentNodes never widens the search. The flag's only effect today is in the second step. There, when it is true, the route start and termination are left out, and only getCurrentVisitingResource() is checked. That is the opposite of what the name promises. The interface doc even describes the narrowing ("start and termination are not searched"), so the doc needs rewording too.

My fix is to pick the list for the first scan based on the flag, using getRouteOptimizableElementsIncludingSubsequentNodes() when it is true. I still need to confirm that this accessor exists and returns the optimizable elements plus the subsequent nodes. The start, termination and resource check then runs the same way in both cases. With false, the behaviour stays as it is. Tests should check three things with the flag true: an id that exists only among the subsequent nodes is found; start and termination ids are found; and with false the subsequent-node id is still not found.